The last constructor parameter of PortDictionaryViewModel is named physicalPortFactory even though its type is IPortDictionaryService. The name misleads anyone reading or wiring up the view model. It should be named for what it actually is, and the behavior must stay the same.

The constructor takes an IPortDictionaryService but calls it physicalPortFactory. It then stores it in mPortDictionaryService and subscribes to MaxAvailablePortsChanged on it. The parameter just before it, physicalPortViewModelFactory, really is a factory. Because the two names sit side by side, a reader could easily think the service is another port factory. The fix is to rename the parameter to portDictionaryService so it matches its type and the field it fills. The field and everything that uses it stay as they are.

The rename is limited to the constructor. The only place that uses the old name is the assignment to mPortDictionaryService. Position-based injection and positional calls are not affected. Any caller that passes this argument by name with physicalPortFactory would break, though. I should search for named-argument uses, for example in tests or DI registrations, before renaming. No new test is needed since behavior is unchanged. The existing tests should still compile and should still show that the port limits update when MaxAvailablePortsChanged is raised.